The XML doc comments on the partial stocktake location status handler and its interface are in Polish. Developers who do not read Polish cannot understand them in IntelliSense or in generated docs. They should be in English and keep the same meaning.

Right now the class summary on PartialInventoryLocalisationStatusHandler says in Polish that it reads partial stocktake (remanent częściowy) location states from the database and closes finished locations into PlusR and MinR documents. The summary on RemoveBFinisedLocalization says that finished locations of the selected branch's warehouses go into partial stocktake PlusR and MinR documents marked with znacznik 16384, issued by the logged-in user. The IPartialInventoryLocalisationStatusHandler interface carries a shorter Polish summary with the same meaning.

I'm translating only the comment text and keeping every domain fact: the document types PlusR and MinR, the znacznik 16384 value, and the branch and logged-in-user scope. I leave "znacznik" untranslated because it probably matches a field name. I'm not renaming the misspelled RemoveBFinisedLocalization, since callers depend on that name. No behaviour changes, so tests don't need anything beyond a clean compile.